When the game folder path is wrong or missing and I click the Steam or Epic install button, nothing tells me anything went wrong. The progress bar stays on screen and the install silently never happens. I want the failure reported in a message box starting with "Hata: " and the progress bar hidden, so users know to fix the path.

Both steamButton_Click and epicButton_Click call Downloader with the path from dosyakonumu, "PCBS2_Data", PCBS2.exe and the 583680-byte minimum, but they never await the result. Downloader is probably async and returns a Task. It has its own per-file try, but anything that throws outside it, such as the game folder not existing, ends up in a task nobody observes. The exception vanishes, no message appears, and progressBar1, which Downloader probably shows early, stays visible.

I'll make both handlers async void and await Downloader inside a try/catch. The catch shows "Hata: " plus the exception message under the "Solmevo Çeviri" caption and hides progressBar1. Async void is acceptable here because these are event handlers, and the catch keeps exceptions from escaping to the UI context. I'm leaving Downloader's own per-file handling alone so errors it already handles are not reported twice. gamepassButton_Click is still synchronous and probably needs a look too. The test should set dosyakonumu to a folder that doesn't exist, click steamButton, wait for exactly one message, and assert that it starts with "Hata: " and that progressBar1 is hidden.